Importing STEP files that contain ADVANCED_FACE entities fails today. The face-building entry point, Face.MakeFacesFromStepAdvancedFace, only throws NotImplementedException, so any model whose faces arrive as a surface plus bounding loops of oriented edges cannot be read. We need these faces built the way the rest of the STEP importer builds faces. That means respecting the same-sense flag (surface normal versus face normal), telling the outer bound from holes, and recording which topological edge came from each edge descriptor so that neighbouring faces can later be sewn into shells and solids.

The importer already has a working loop builder. After a loop's curve uses are collected and, when needed, reversed, it projects each 3D curve onto the surface in uv, keeps the 2D curves continuous across periodic seams and produces the Edge array for one bound. All of this lives inside an instance method that also does the gathering from STEP entities. The advanced-face path in Face gets its edges differently. It receives StepEdgeDescriptor lists instead of raw entities, so it cannot call that method as it stands. I'll split the tail into a private BuildLoop that takes the face, surface, list of (curve, forward) uses, outer flag, shared reference rect and id. The existing method then just forwards to it, so its behaviour does not change.

Then a static MakeFace wraps it. It makes a throwaway ImportStep carrying only the precision, because BuildLoop probably reads that field for tolerances. When sameSense is false I clone the surface and reverse its orientation. Reversing the caller's surface in place would corrupt a surface that other faces may share. For each loop I drop descriptors without a curve and skip loops that end up empty. The outer flag comes from declaredOuterBound, or, when that is null, from the loop being the only one.

After building a loop I map each resulting edge back to its descriptor and add it to createdEdges. The mapping matches the curve by reference first. It falls back to equal start and end points and skips descriptors that already hold this edge, because BuildLoop may hand back a clone or a modified curve. Only a loop explicitly declared outer becomes the outline. Everything else goes into holes. Then there are three cases. With an outline, I set the face with outline plus holes. With a single undeclared loop, it becomes the outline with no holes. With several undeclared loops, I let Face.Set sort out which is outer. If nothing was built, the result is an empty array, not an exception.

Seam edges appear twice in one loop, so Face's LoopCurves has to choose consistently between primary and secondary 2D curves. That logic is being reworked alongside. A test should import a plain box and a cylinder with a seam, with sameSense set both true and false. It should check that the face normals flip, that each descriptor ends up with its edge, and that a planar face with a hole keeps the hole.